In `MenuManager.UpdateUserData()`, the local holding the player record is named `p`, which says nothing about what it is. Give it a descriptive name so the method reads clearly and matches the naming clean-up going on in other scripts. Behaviour must stay exactly the same.

The parameterless `UpdateUserData` fetches a `common.Player` from `PlayerDatabase.GetPlayerData()` into a local called `p`. It then fills `PlayerNameText`, `ClanNameText`, `GameCoinText`, `RGText` and `AdventurePointText`, each only when that reference is set. The RG text shows `charge_rg + free_rg`, and the numbers use fixed-width format strings. The single-letter name is the only problem. I'll rename it to `player` and change nothing else. The null checks, format strings and summed RG value stay as they are.

The other overload takes a `trn.trn_Player` as `trn_player`, so `player` doesn't clash with it. This fits the same pass elsewhere: `childCount` becomes `maxPage`, and `Children` becomes `children`. It's a local rename, so no callers change. No new test is needed. It's enough to check that the labels show the same values as before and that the project still compiles.